Several game-logic classes have statements that run far past a comfortable line width. Examples are the last-hurray command that turns leftover moves into line pieces, the power-piece effect helper, the merge helper and the common effect process. Long calls with nested lambdas and ternaries are hard to read and to review side by side, and they make small edits show up as large line changes. Please wrap these statements to a sensible width. Game behaviour must stay exactly the same: same operations, same order, same random choices.

In the last-hurray command, `Execute` builds its operation list from `BeatProcessCalculator.OnMoveStart` and collects switchable regular pieces with a `FindAll` lambda. For each remaining move it picks a random candidate and alternates between `HorizontalLine` and `VerticalLine` by the parity of `linePieces.Count`. It then produces a line piece of matching colour through a `Pieces.Find` lookup nested inside `BoardPieceFactory.ProducePiece`, swaps it onto the board and records a `ReplacedByLastHurray` operation. Afterwards each line piece goes through `commonEffectProcess.RemovePiece` with a `LastHurray` payload. The logic is fine. The trouble is that most of these statements sit on one very long line. The worst is the `ProducePiece` call, where a lambda, a colour comparison and four more arguments run together.

The need is only readability. So I am reflowing the code and not restructuring it. I break at argument boundaries and indent continuations one tab. A wrapped boolean condition starts its new line with `&&`. A ternary's `?` or `:` starts the continuation line. A lambda body goes onto the next line after `=>` when the predicate is long.

The code itself suggests another route: pull the balancing-piece lookup into its own local, or name the candidate predicate. That would read a little better, but it moves code around. Reviewers would then have to confirm that evaluation order and captured variables are unchanged. `lineType` is computed fresh each iteration and read inside the `Find` lambda, and I don't want to touch that. A pure line-break change is trivially verifiable, so I keep every expression as it is.

There are no behavioural edge cases if I only insert whitespace and newlines. I still need to watch a few things. No argument may move to a different call, especially around the nested `Find` closing parenthesis before `piece.Column, piece.Row, false`. The alternation between horizontal and vertical stays tied to `linePieces.Count % 2 == 0`. The order of `RemovePiece`, `AddPiece` and the operation add inside the loop must not change. The same treatment applies to the other files with overlong lines. That covers the bomb, colour-removal and targeting branches and the `IsTarget` goal check in `PowerPieceEffectHelper`. It covers the removal, vanish and merged operations and the power-piece lookup in `MergePiecesEffectHelper`. It also covers the long method signatures and the combo operation in `CommonEffectProcess`. Some other long lines, such as the `CommonEffectProcess` casts, are left as they are for now, so not every long line in these files changes. Further files probably get the same pass.

Nothing new needs testing, because no behaviour changes. What matters is that the project compiles and the existing board and effect tests still pass unchanged. A last-hurray check should still confirm it. With a fixed random seed, the leftover moves should produce the same alternating line pieces at the same cells, with the same sequence of operations. If the project has a line-length lint, running it over these files would confirm the wrapped lines now stay within the limit.